When a graph key or coordinate is appended to an entity whose stored extension XML has a GraphExtension root but no ForeignKeys (or no Coordinates) element, the new key or point is silently dropped. For example, a document holding only ForeignKeys never receives coordinates. Appending should always succeed when the root exists, creating the missing container so that no data is lost.

Today the "GraphKey" and "GraphCoordinate" cases reparse Extensions with XDocument.Load, take the GraphExtension root and look up the ForeignKeys or Coordinates child. They then call Add through a null-conditional. If the child is absent, foreignKeys is null and the Add quietly does nothing. The comments above each case even describe that behaviour. Extensions presumably gets written back from root further down, so the only symptom is lost data, with no error raised. The fix is to create the missing element under root before appending. I do that only when root is non-null. A document without a GraphExtension root keeps its current behaviour: nothing is added and no exception comes from this path. Malformed or empty text still throws from XDocument.Load, which I leave alone. I considered pre-seeding both containers wherever Extensions is first created, but existing stored documents would still lack them, so a lazy creation at append time covers both old and new data. I update the two comments to match.

Tests should cover appending a key to a root that holds only Coordinates and appending a coordinate to a root that holds only ForeignKeys, each ending with exactly one new container holding the item. They should also check that an existing container is reused rather than duplicated, and that a root-less document still yields no addition.